The Weighbridge PDF reports no longer build against the updated libraries. Calls to WebColors.GetRGBColor fail, and the Zalronia.Core usings do not resolve, because colour lookup is now exposed as GetRgbColor and the shared helpers now come from FenbeNia. The title bar colours must stay the same: a #49a8d6 background with #ffffff text.

This report draws its title bar through tblTop. The DefaultCell background and the title font colour both come from WebColors.GetRGBColor. The file also imports Zalronia.Core.OutputCache, Logging and Extensions. After the library update the iTextSharp colour helper is spelled GetRgbColor, so these calls no longer compile. The sibling Weighbridge reports and the round sheet have the same problem, so I will fix them all together rather than add a local wrapper. A wrapper would only keep the old name alive and hide the dependency.

I will drop the three Zalronia.Core usings and add the alias Common = FenbeNia. I still need to check that nothing else in this file uses symbols from those namespaces without a qualifier. The hex values stay exactly the same, and so does the fixed placement 77pt below the page top, so the output should not change. A test should render a report and check that the title cell background is #49a8d6 and the title text is white. Beyond that, a clean build of every changed report is the main check.